Across the process report pages, balance and pollutant rows are filtered by comparing Prozesstyp against the bare numbers 1 and 2. Nobody can tell what those numbers mean, and a stray mismatch would put wrong data on a page. The filters should say by name which process type they select. The output must stay exactly the same.

In this page, the loop over balance rows starts a totals block only for rows of the current run and simulation type whose Prozesstyp is 1. The inner loop fills column 3 from the EinzeleinleiterBilanz row with Prozesstyp 2, if one exists. The same literals 1 and 2 recur in the other report pages, in filters on balance rows and substance rows. The literals carry no meaning on their own, and comments like "process type 1" just restate the number. So I compare against the Processtyp enum instead, with LFZ in place of 1 and MJW in place of 2, cast to int because Prozesstyp is stored as an integer column. I rely on LFZ being 1 and MJW being 2, and that mapping is worth a look in the enum's definition.

The other page classes need the same substitution so that no bare 1 or 2 is left in a Prozesstyp comparison. The logic must not change, including the mixed use of & and &&. A test should pin down that LFZ casts to 1 and MJW to 2, and that each page still selects the same rows as before.